The dashboard's percentage helper crams a whole method, with its zero-total fallback, onto one line. That makes it hard to read, step through or set a breakpoint on. It should use normal multi-line method layout, and every section's percentage must stay exactly as it is now.

Today `Percent(int value)` is a one-line method. When `FoundTotal` is zero it returns 25.0, so each of the four sections gets an equal quarter. Otherwise it returns `value * 100.0 / FoundTotal`, and the `100.0` literal keeps the division in floating point instead of integer. The four `...FoundPercent` properties all go through it. The problem is only layout: the conditional is hidden on the declaration line, so a debugger can't stop on the return by itself. I'll give it a braced body and keep the expression character for character. I won't rewrite it as an expression-bodied member, because that is no easier to step into. I also won't cache `FoundTotal`, since that would touch behaviour I'm not asked to change. The one-line getter properties stay as they are.

Since nothing should change at runtime, a test only needs to pin the current results. With all totals zero, each of the four percentages should be 25. With mixed totals, each should equal its value times 100 over the sum, and together they should add up to about 100. I still need to look at whether the other files in this change touch these totals or the properties that call this helper.